On the world boss result panel, two things go wrong. When the player's rank falls in the branch that shows a numeric rank label, the medal sprites for ranks 1–3 can still be visible on top of it. Coupon rewards also reduce the player's coupon balance when they should increase it. Both need fixing so the result screen and currency totals are correct.

In the branch that enables mLabels["RankValue"] and sets it to resMsg.teamBossReward.rank, nothing touches the Rank1, Rank2 and Rank3 sprites. If they were left enabled by the prefab or by an earlier display of the panel, a medal shows next to the number. I am turning all three sprites off in that branch. This assumes the other branch, probably the top-three case, enables the matching sprite and hides the label; I still need to check that it also clears the two medals it doesn't use when the panel is reopened.

In the reward loop, the branch where item.RewardId == 2 writes PLAYER.Currrencise[CurrenciesType.Coupon] -= item.Number. That subtracts a reward the player has just earned, so it must be +=. I am keeping the odd dictionary name as it is. A test should check two things: a rank outside the top three shows no medal sprite, and a coupon reward raises the balance by exactly item.Number.